In the accounting view, one of the tables only lets you select one row at a time, while the table next to it lets you select several. Users want to pick several rows at once here too, with Ctrl or Shift, so the two tables work the same way.

Right now `_cGrid` is built with `DataGridSelectionMode.Single`. Any click or Shift-click replaces the current selection, so only one row can ever be chosen. `_oGrid` in the same class already uses `DataGridSelectionMode.Extended`, and users expect the same from this table. The grid is read-only and sortable, and those settings stay the same. The fix is to switch `_cGrid` to `Extended` in its initializer. That keeps it in line with `_oGrid` and leaves the other settings alone.

The edge case is code that reads this grid's selection. With Extended, `SelectedItem` still returns one row even when several are highlighted. Any action that should apply to all chosen rows has to read `SelectedItems`, so I still need to check the handlers tied to `_cGrid`. A test should select several rows with Ctrl and with Shift and check that `SelectedItems` holds all of them. It should also check that a single click still selects one row and that sorting still works.